When the reader reports a non-zero tag type, the library records it as EPC Class1 Gen2. That is effectively the same protocol as the zero case, so ISO 18000-6B readers are misreported. The non-zero value should come through as ISO 18000-6B. The national-code handling must also keep building and working with the renamed administrator access mode.

In the PROPEX_TAG_TYPE branch, the code parses strData with Convert.ToInt32. A value of 0 maps to TagType.ISO18000_6C_GEN2, and anything else maps to TagType.EPCC1G2. EPC Class1 Gen2 and ISO 18000-6C are essentially the same air protocol, so the two branches barely differ. The real alternative the device offers is probably 6B, so the non-zero branch should yield TagType.ISO18000_6B. Every non-zero value, not just 1, takes that branch. A non-numeric strData still throws from Convert.ToInt32, as it does today. The trace line and the callback with length 4 stay as they are, so the trace will now print the new enum name.

The access-mode enum is being reworked alongside this, with its administrator member becoming Admin. So the PROPEX_NATIONAL_CODE check has to compare against AccessModeType.Admin. In Admin mode the callback still receives the full nLength. Other references to the old member name still need a look.

Tests should feed "0" and "1" for the tag type and check m_TagType. They should also confirm that a national-code response in Admin mode passes nLength through unchanged.